A Generator that is replaced as the active one leaves its loader thread running when it is disposed. Separately, heightmaps handed back to the shared pool are added without taking the lock the loader thread uses. The result is leaked threads and a data race on the pool. Disposing should always stop the instance's own loader, and returning a map to the pool should be synchronized with claiming one.

In Generator.Dispose, LoaderThread.Stop() and the null-out only run inside the active == this branch. An instance that another one has replaced as active skips that branch, so its loader thread keeps running after disposal. The branch should only guard clearing the static active field. Stopping the thread belongs to the instance itself, so I move it outside the branch. I use LoaderThread?.Stop() so that disposing twice, or disposing an instance whose thread is already null, doesn't throw.

In HeightCollection, Claim locks BlockUnused because it runs on the loader thread, but Release adds to the list without any lock. That makes the list a race between threads. I wrap the Add in lock(BlockUnused) and fix the comment. The old comment also said ReleaseAll adds without the lock, and I still need to check ReleaseAll and make it take the same lock. A test should dispose a replaced generator and confirm its loader stops, and should run concurrent Claim/Release without corrupting the pool.